The internal methods on the table cell base class have names that say nothing about what they do. The method that copies a cell is called InsertStub, the empty copy is UncheckCommand, the height query is OrderStore, and the drawing helpers are TestMenuItem, QuotePlugin, RebuildWindow and EditDrive. Anyone working on table layout has to read each body, or its doc comment, to learn what it does. I want these methods to be named for what they actually do, in the base class and in every cell type, with no change to layout or drawing output.

The abstract cell class has three abstract members. InsertStub returns a copy of the cell. UncheckCommand returns a copy without content, for the empty part of a split row. SearchResource splits the cell at a given width and height. There is also a virtual OrderStore(width) that returns cellHeight, an empty virtual TestMenuItem for drawing content, QuotePlugin, which fills the background from EditDrive(columnIndex), and RebuildWindow, which draws the four border pens. The doc comments describe most of these correctly, but the names do not match them at all. That makes the composite, image and form XObject cells hard to follow. In those cells, UncheckCommand calls InsertStub and then clears the content, and SearchResource compares OrderStore(width) with the available height.

I plan a straight rename so each name says what the method does: Copy, CopyWithoutContent, Split, GetHeight, DrawContent, DrawBackground, DrawBorders and GetBackground. Every member is internal, so there is no public surface to keep stable, and old-name aliases or forwarding wrappers would only leave the confusing names in place. Signatures, virtual or abstract status, and bodies stay as they are. The only edits inside the bodies are the call sites, such as DrawBackground calling GetBackground.

All overrides have to change together, or the build breaks on unimplemented abstract members. That covers the composite, image and form XObject cells and any other cell type. In the composite cell the nested content calls also get clearer names: the per-block layout reset becomes BeginLayout, and the block split becomes Split. Having Split on both the cell and the content class is fine because they are different types. The table and row layout code that calls these cell methods probably uses the old names too, and I still need to check those callers. The border pen getters that the image cell uses are not part of this rename.

Behaviour must not change. The cached height per width, the strict less-than test that decides whether an image or drawing fits, and the EnableQueue placeholder for parts that cannot be cut all stay exactly as they are. A test should render tables whose rows split across pages, with composite, image and form XObject cells, and check that the output is identical to the output before the rename. This matters most for split rows and for the case where a cell's height exactly equals the available height.